The stage-entrance checks for bag slots, scroll slots, held gold and mailbox count switch on a stage type value, `STAGE_TYPE.Story`, that the project's stage types no longer line up with. The main adventure stages now go by the `Adventure` type elsewhere, for example in the review popup. Main-story stages need to get these entrance checks again, the same as dungeon and tower stages, and the file has to build against the current stage-type enum.

Today each of the four entrance checks in this method switches on `_curStageInfoData.Stage_Type` and lists `STAGE_TYPE.Story` next to StoryDungeon. Depending on the check, it also lists TabooTower and CollectingDungeon. The mailbox check covers only Story and StoryDungeon. It reads `DataManager.inst.TotalMailCount` against a margin set by `Const.CHECK_STAGE_ENTRACNE_MAIL_COUNT`. The rest of the project now calls the main adventure stages `STAGE_TYPE.Adventure`. The store review popup already compares against `STAGE_TYPE.Adventure`, and the auto-battle flag arrays are sized by `STAGE_TYPE.Max`. So `Story` either no longer exists or no longer means the main stages. In both cases the main stages would skip every limit check.

The fix is to put `Adventure` in place of `Story` in all four switches and leave the other case labels and the bodies alone. I could try to map the old name to the new one some other way. But the case labels are the only place this file names the type, so renaming them directly is simplest. Other call sites that still use `Story` or the old `eStageType` names probably need the same treatment and still need a look. A test should check that entering an Adventure stage with a full bag, full scrolls, too much gold or a full mailbox sets the limit. It should also check that stage types not listed in the switches are still not limited.